Pivot tables cannot group a row or column field today. Every distinct value gets its own line. Users expect Excel-style grouping: numbers into ranges of an interval, dates by years, quarters, months or days, and chosen items under a named group such as "Group1". They also need to be able to ungroup. Without this, pivots over dates or continuous numbers are far too long to read.

The layout code filters the cache records by page items and hidden items. It then builds row and column keys straight from the raw source values through Keys, sorts them, and collapses them. Labels are the keys themselves, except for CollapsedKey, which shows as empty. The field is getting a grouping that maps a raw value to a PivotGroupKey, so the simplest hook is right after filtering. For each record I clone the array and replace the value of every grouped row or column field with its mapped group. After that, Keys, sorting, collapsing and aggregation all work on groups without any of them knowing about grouping. Filtering stays on raw values, because Hides and CurrentPage are defined per source item. Grouping is only applied to row and column fields, not to pages. Records must be cloned rather than mutated, because they belong to the cache.

Label needs one more case: a PivotGroupKey shows its Label. KeyComparer puts groups before the ungrouped items, and it orders groups by their Order parts. Equality and hashing use both Order and Label. Tests should pin down that number ranges aggregate correctly and appear in order, that item groups sit before leftover items with their captions, that filters still hide raw values inside a group, and that ungrouping restores the original lines.